If someone opens a news article and leaves it before its download finishes, the end of that download can hit a page that is no longer there. The download should still finish and save its files without any error. The user should stay on the page they went back to, whether they came from the company news list or from search.

Right now the company-news test opens the news section, moves between companies and checks the list titles. It never leaves an article while that article is still downloading. When a download finishes, the app probably looks up the current news page, for example through getCurrentNovedadItemPage. If the article has already been popped, or the news section was never opened, that lookup finds nothing usable. That is the failure I want a test to catch. I will start the test with Iniciar(mbDescargas: 50), probably so that articles are actually downloaded to disk. Then I tap article 102 and pop straight back.

The tap and the pop have to happen in the same main-thread call. If they are separate calls, the download could finish before the pop and the test would never exercise the race. So Tocar on a ListView gets an optional navigation to pop right after NotifyRowTapped. The test then waits for the article's file under Descargas/Novedades/102 to appear. Finally it asserts that novedadesEmpresaPage is still the visible page, which shows the finished download neither crashed nor navigated anywhere.